On the shared contract class in EvraTo.DataServices.Shared.Contracts.Common, the five B2B permission fields (access, quotes, invoice, freight, catering) are typed as strings, though they are yes/no flags. Callers have to parse and compare text. They should be true/false values, like IsMarcusMember.

The contract currently declares B2BAccess, B2BQuotes, B2BInvoice, B2BFreight and B2BCatering as string properties. The neighbouring flag IsMarcusMember is already a bool. Representing on/off permissions as text invites inconsistent values such as "Yes", "true", "1" or an empty string, and each consumer has to interpret them. Making the five properties bool matches their meaning and IsMarcusMember's style. I am choosing plain bool, not bool?, on the assumption that a missing value means "no access", the same as the existing flag.

This is a breaking change to a shared contract. Everything that assigns or reads these properties needs a look: mappers from the data layer, any code that compares against string literals, and serialized payloads or stored data that still carry string values. Deserialization of old string values into bool may fail, so the other projects probably need matching updates. A test should check that mapping yields true/false correctly for each of the five flags, and that a missing value defaults to false.